In the weapon-choice command's effect-spawning method, the local that holds the freshly instantiated effect is named `gameObject`. That name shadows the inherited `gameObject` property of the component, so the code is easy to misread. The local should get a clear name, and behaviour must stay exactly the same.

The method gets the effect prefab from `cEffectManager.GetEffect(Eff_Name)` and instantiates it. It stores the clone in a local called `gameObject`. It then activates the clone, sets it to `_layerObj`'s layer through `NGUITools.SetLayer`, parents it under `_ParentObj`, places it at `_x`, `_y`, `_z` in local space, and returns it. Inside a component class, `gameObject` already means the object the script is attached to. If the class derives from MonoBehaviour, which is probably the case, the local hides that property for the rest of the method. Someone reading `gameObject.SetActive(true)` could easily think the host object is being toggled.

The fix is to rename the local to `effect_obj` everywhere it appears in this method. I am not using `effect`, because that name already holds the prefab, and `this.gameObject` would only add noise. The only issue is completeness: every use of the local must be renamed, or one might silently start pointing at the host object. Nothing else changes, and the callers still own and destroy the returned clone. A test should check that the returned object is a distinct active clone with the given layer, parent and local position, and that the host object's state is unchanged.